The countdown timer code in GameManger1 computes the seconds with the long form `time - (time / 60) * 60` and needs a comment to explain it. The same is true in the sibling GameManger. This is a cleanup: the code should state the seconds directly so it reads plainly. The displayed timer must stay exactly the same.

In the countdown coroutine, when `time >= 60` the code works out the seconds with `time - (time / 60) * 60`. It does this once for the comparison against 9 and once in each branch that writes `TimeDisplay.text`. A comment then explains that this expression is really `time % 60`. With integer division the two forms are equal for non-negative values. This branch only runs when `time >= 60`, so replacing the expression with `time % 60` gives the same output and makes the comment mostly unnecessary. I'll cut the comment down to why values above 9 need no leading zero. The final `"00" + ":" + "00"` concatenation can also become the literal `"00:00"`.

The sibling GameManger has the same expression, so I'll apply the same change there. In that file I'll also drop the redundant `(time).ToString()` calls, since string concatenation already converts the value. Behaviour stays the same, so a test only needs to pin the formatted text at boundaries such as 60, 69, 70 and 119 seconds. It should also check that `TimeOver` is still set after the loop.